The generated Auto authorization attributes for MidNotaNfcAux and MidNotaNfc keep whatever domain service they find in the first request's authorization context and reuse it afterwards. The framework shares one attribute instance across requests, so later requests can be checked against an earlier request's headers instead of their own. Each check should use the headers of the request it is running for. A service passed explicitly to Authorize should still be used, and with no service at all the current HTTP request headers should still apply. The same pattern in the sibling domain-service files needs the same correction.

Right now every IsAuthorized override in these attributes checks whether _domainService is null. If it is, it asks the AuthorizationContext for a MidNotaNfcDSDomainService and writes the result into _domainService. Then it passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. The field's own comment says this openly: once set, later calls reuse it and never look the service up again. The pattern appears in the Update, Insert, Delete and Query attributes for both the MidNotaNfcAux and MidNotaNfc resource names.

That caching is the problem. Attribute instances are created once per declaration and shared by the framework between requests. After the first request with a context fills the field, every later request on that operation skips its own context. It sends the first request's service headers to the central check. So the authorization decision can be based on the wrong caller's headers, and the result depends on which request happened to arrive first.

The smallest correct fix is to stop writing to the field from IsAuthorized. I copy _domainService into a local, do the context lookup into that local only when it is null, and pick the headers from the local. I considered clearing the field after each call, but two requests running at once on the shared instance could still see each other's value in between. Locking would serialize every check and still leave shared state. The framework decides how attribute instances are created, so making them per-request is not mine to change. A local keeps all per-call data on the stack.

The precedence stays as it was. A service set through Authorize wins over one from the context, because the local starts from the field. When both the field and the context are null, or the context has no service of that type, the null-context branch or the "as" cast leaves the local null. The check then falls back to the current HTTP request headers, as before. Authorize itself still stores its argument in the field and then calls IsAuthorized with a null principal and a null context. Passing null there still ends in the HTTP-header path. That path keeps writing to the shared field, and how callers use it probably deserves a separate look. I am not changing that contract here.

Besides the code, the comments have to stop promising caching. The field summary should say it is set by Authorize, and that context lookups are not kept because the instance is shared. The class summary for the MidNotaNfc attributes currently says it follows the MidNotaLote caching rules, so it needs rewording. The Authorize summary should say "stored" rather than "cached". The same edit applies to the MidNotaLote attributes and to MidFatGrupoMov, and probably to the other generated authorization files. I need to go through each one so no attribute keeps the old assignment.

A test should use one attribute instance and call IsAuthorized twice, with two contexts that supply different domain services. The second call must validate with the second service's headers, and _domainService must still be null afterwards. Another case should call Authorize with a specific service and confirm its headers are used. A last case should cover a null field and a null context and confirm ServiceHelper.GetHttpHeaders() is the source.